The CardInfo cookie holds the card number and password, yet page scripts can read it and it lasts for days after the browser closes. It should stay hidden from scripts and end with the browser session, while checkout still reads it.

Right now the shopping cookie writer sets the domain to ".selnotec.com", sets Expires to now plus Shopping_Expires_Day days, and adds the cookie to the response. For CardInfo that means the card number and password persist on disk for that window, and since HttpOnly is never set, client script can read them. The test currently pins this by asserting Expires lies more than 14 days ahead. I'll drop the Expires assignment entirely so the cookie becomes a session cookie, and set HttpOnly to true. Dropping the assignment, rather than shortening the period, keeps the secret from outliving the browser. The same writer probably serves other shopping cookies too, so that needs a look to make sure none of them depend on surviving a restart.

The test should check that HttpOnly is true and that Expires equals DateTime.MinValue, which is how an unset expiry appears. Domain and value stay as they are. The step3 request must still get the card back through Shopping_getCard, which shows server-side reads keep working.